This file, like many others in the solution, imports a long list of namespaces it no longer uses, including several GUI, ITLP and report-option namespaces. The clutter hides the file's real dependencies and couples it to assemblies it does not need. Trim the imports to what the code actually uses, with no change in behaviour.

The file's header pulls in namespaces such as ValteNo.GUI.CalculationResultsCommon, DatePicker, ITLP, ReportOptionsPropertiesForm and its HelperClasses, UserSettings, ViewResults, WebHelp, WPFCommon.CoincidentAirPeaks, eDesign.ITLP and ITLP_Pack. These are probably leftovers from code that has since moved out. I am doing the same sweep across the other files at the same time. ValteNo.Project.ReportOptions.AltSim needs care. Rather than keeping a flat import of it, I want an alias, ReportOptions, pointing at ValteNo.Project.ReportOptions. The most likely reason is that the remaining code reaches AltSim types through a partial qualification, or that the bare name ReportOptions would otherwise be ambiguous here. I still need to confirm which before relying on it.

The risks are in what a blind removal misses. If a dropped namespace supplies extension methods, or types used only in designer-generated partials, the build breaks. Removing or aliasing an import can also change which type a short name binds to. The check is a clean build of the whole solution with no new errors or ambiguity warnings. After that, a quick run of the forms and translators touched by the sweep should behave exactly as before.